The Android attachments test swaps in a fake document handler and a fake media handler. Because of that it never exercises how documents are really stored and looked up. The test should seed real document rows in the offline database and check that the real attachments screen lists them. For that, the test database controller must produce the app's real data context rather than the generic one.

Right now TestDatabaseController derives from DatabaseController<DataContext>, and OnCreateDataContext returns a plain DataContext. The attachments test wants to insert MobileDocClasses, ObjectConnectionConfigs and EdmFiles through the context. It also wants to call DocumentHandler.CreateAndConnectDoc on it. Those tables and that call probably need WelriVio.AppData.Model.FwDataContext and not the base type. So I am changing the generic argument and the factory method to create FwDataContext from the same DbInternal. I am leaving the version strings and the password hashing as they are. I could cast inside the test or keep a second controller, but a single framework-level context keeps the test path close to the app's real one.

I use the fully qualified name, probably because a bare FwDataContext would clash with or miss other imports in this file. Other users of TestDatabaseController or account.Db may rely on the DataContext type, so I still need to check them. The test should pin down two things. First, the documents tab shows a count of one. Second, tapping it shows "Pump manual". I wait for the tab label rather than asserting it straight away, because the data now loads asynchronously from the database.